In asset-bundle mode a scene such as "assets/art/scene/map/town.unity" cannot be loaded. Its bundle is looked up in a pack named "art", but the game only opens a "scene" pack. Scene bundles should resolve to that scene pack so scenes load in bundle mode, including repeat loads.

Right now AssetBundleLoadUtility strips ScenePrefix, which is "assets/", from a scene's asset name to get its file in the pck. For "assets/art/scene/map/town.unity" that gives "art/scene/map/town.unity.unity3d", so the first folder, which is the pack, is "art". CGame's InitAFilePacks opens a "scene" pack instead, so the lookup misses. Probably every scene bundle fails this way. If I make the prefix "assets/art/", the same asset maps to "scene/map/town.unity.unity3d" in pack "scene", which matches what CGame opens. I prefer this to opening an extra "art" pack, because the packaging side already produces "scene". The manifest's relative name still comes from the full asset name. I also need to correct the doc comment's example paths.

One edge case is a scene path that does not start with "assets/art/". How the code treats a name without the prefix still needs a look. Case matters too: "assets/art/Scene/…" must still come out as "scene/…", as the existing failure assertion expects. In the tests, the fixture pack becomes "scene" with entries under "map/", and the expected failure name becomes "scene/map/none.unity.unity3d". A new test should load a scene twice from a mounted scene pack and check that its callback fires both times.